The publish view model checks the purpose code "P01" as a bare string literal in three places: the constructor default, the PublishPurpose setter, and the NoticeNum setter. The rule about when the publish button is enabled and the notice number is required depends on all three agreeing. Give this code a single named meaning so the places cannot drift apart and a reader knows what "P01" stands for.

Today the publish view model compares DictionarydataValue against the literal "P01" four times. In the constructor, the first loaded purpose becomes the default. With "P01", NumRequired becomes visible and the button starts disabled. In the PublishPurpose setter, "P01" enables the button only when NoticeNum is non-empty. In the NoticeNum setter, the same check runs against the current PublishPurpose. The comments already warn that the rule lives in two setters that must agree, so a typo in any one literal would silently break the button logic. The literal also says nothing about its meaning. "P01" is the solicit-opinions purpose, so I'll compare against PurposeType.SolicitOpinions, a named string value, and keep the comparison itself unchanged.

The same cleanup runs in another file, where DocVersionRecord receives PublishStatus.Published instead of a bare 1, so this fits a broader move away from magic values. The constant must keep exactly the value "P01", or every branch changes behaviour. Existing weaknesses stay as they are: purports[0] assumes a non-empty list, and the NoticeNum setter assumes PublishPurpose is not null. A test should check that selecting the solicit-opinions purpose with an empty NoticeNum disables the button and shows NumRequired, that filling NoticeNum enables it, and that any other purpose leaves the button enabled.